The enums in the DeepSoil project file model have had members renamed, and this adapter still refers to the old member names for step control, damping matrix type, matrix update option and hysteretic formulation. The project no longer builds. Even where it did, a stale mapping would send users to the "Unsupported ..." exception or report the wrong damping or formulation. The adapter should use the current enum members and keep the same meaning: flexible versus fixed stepping, Rayleigh versus frequency-independent damping, when the damping matrix is updated, and when the MRDF path is taken. Sibling adapters need the same update.

Right now this adapter translates DeepSoilFile settings into ComputeFileWriter objects through switch expressions and equality checks on enum members. The `stepControl` getter matches `eStepControl.Flexible` and `eStepControl.Fixed`. It substitutes 0.005 for a non-positive max strain increment and 2 for a non-positive sub-increment count. The damping getter matches `FrequencyIndependent` and `Rayleigh`. `shouldUpdateDampingMatrix` compares against `EveryStepDuringIteration`, and `isMRDF` compares against `eHystereticFormulation.MRDF`. Those members have been renamed in the file model, so these references no longer resolve.

The fix is to point each reference at the renamed member: `FLEXIBLE`, `FIXED`, `RayleighDamping`, `Update` and `NonMasing`. All surrounding behaviour stays as it is, including the fallback defaults and the throwing default arms. I am not adding aliases or remapping values. The file model is now the single source of the names, and keeping old names alongside new ones would invite drift. I also leave the property names alone, so `isMRDF` keeps its name even though it now tests `NonMasing`. Callers depend on that property, and renaming it is a separate decision. I should confirm that `NonMasing` really is the formulation that drives the MRDF path and that `Update` really means updating during iteration. The new names alone don't prove that.

Another adapter has a near-identical block and needs the same edits. So do the solution type, complex shear modulus and interpolation switches, and the report builder that checks `eAnalysisMode` and uses `eSectionLevel`. Any other consumer of these enums probably needs a look too, along with any serialization that relies on member names. Renamed members may change how stored project files are read.

Tests should pin down each mapping. Each step control value should produce the right step-control type, and the 0.005 and 2 fallbacks should still apply. Each damping matrix type should produce the right damping object. `shouldUpdateDampingMatrix` should be true only for the update option. `isMRDF` should be true only for the intended formulation. An unmapped value should still raise ArgumentException.